Three test classes each carry their own copy of the same database helpers: running a statement, reading rows or a single value, making a random tag, and creating sub-accounts, lots and documents the way the pages do. The copies have drifted. The mobile and report tests even differ on how a document line is laid out and how a deal is marked. Each class also keeps one long-lived connection object, although the classes run in parallel. I want the mobile tests on one shared set of these helpers, entering and reading the same rows as today, so the copies stop drifting.

Today the mobile test class keeps a shared `sql.SQLClass` in `Db` and its own `Run`, `Scalar`, `NewSub`, `NewLot` and `NewDoc`. `Scalar` sets `Db.SQL` and then reads, so the object carries query state between calls. The report and library tests have their own near-copies. The three have drifted apart. The mobile `NewDoc` takes lines of lot, flag_dk, debit and kredit, fills debit_mat and kredit_mat with zeros, and reads an optional fifth element as either a deal document (a Guid) or anything else meaning "open a deal here". The report version takes six-element lines and treats any seventh element as "open here". The library `NewSub` also sets `type_id`, and its `NewLot` sets `measure_id`.

I am moving to one shared module of helpers, used by all three classes. Its `Run`, `Rows` and `Scalar` build a fresh `SQLClass` on each call rather than sharing one, because test classes run in parallel and a shared object with a mutable `SQL` property is a poor fit for that. `Tag` takes a length, so the mobile class keeps its "M" prefix plus seven characters and the report class keeps nine. I could keep a shared instance per class and only move the document helper, but that leaves most of the duplication in place and keeps the stateful reads.

For the mobile class the work is to fit the shared shapes without changing what it enters. `NewSub` now takes `des`. I pass `T & account`, so each row gets the same description the old helper built and the lookup still finds it. The shared formula is `greatest(max(sub_account), (subquery), 0) + 1`, where the old one was `coalesce(greatest(...), 0) + 1`. `greatest` ignores nulls, so the result should be the same, though I want to confirm that on the database. The row also gets `type_id` 0 now, and lots get `measure_id` 'кг'. The mobile pages probably do not care about either, but that still needs a look. Each `NewLot` call passes `T` as p1, as before.

The document lines change shape. Every line now gives debit_mat and kredit_mat explicitly as 0.0, so the deal moves to the seventh position. The shared `NewDoc` reads it the other way round from the old mobile code. A Boolean means open a deal on this document, and any other value is used as the deal. So the sale's 411 line uses `True`, and the purchase line that references the sale passes the sale's Guid. I have to get this right, or the purchase ends up tied to itself. The local `NewDoc` becomes a thin wrapper that passes the same header values as before: the doc type, the number as both number and note, the day, the customer, posted, suma 0, flag 0, order "0000000000" and folder 1.

`LoginShowsTheFirmAndTheUsersPeriod` read the user's dates through `Db.SQL` and `Populate_view`. It now takes the first row from `Rows`. `auto_sub` keeps its connection string and its static `crst`/`hrst` fields. The shared helper does not change that, so I make no claim about parallel document entry.

No new test is needed. The existing mobile tests should pass unchanged against the rows the new setup enters. In particular, the sale and purchase documents must still share one deal, and the user's period must still show up after login. Running all three classes together is the real check on the per-call connection objects.